Many save-row writers wrap an object's saved-row id in an explicit unsigned cast, even though the id should already be an unsigned 64-bit value. The casts add noise and could hide a real type mismatch. Drop them everywhere, without changing how ids are stored.

Here, and in the same pattern across the other save code, each reference is written as a cast of `x?.CreateDataRow() ?? 0`, or of an equivalent null-check ternary in the transform code. For the town and for each lair threat key, a null gives id 0, otherwise the nested row's id. `CreateDataRow` appears to return the row id, which I expect is already a `ulong`: `row.id` feeds fields like `row.town` and lists like `lairThreatKey`. So the cast does nothing today. Worse, if `CreateDataRow` were ever changed to return a signed type, the cast would wrap negative values silently instead of failing to compile.

I remove the cast and leave the expression as it is. The literal 0 in `?? 0`, and in the ternaries in the transform code, converts implicitly to `ulong`, so null handling still yields id 0. The stored values should be identical. If anything fails to compile, that points to a writer whose return type needs a closer look. A save/load round-trip should confirm that null references still save as 0 and real ones keep their ids. It should also confirm that `lairThreatKey` and `lairThreatValue` stay the same length.